The Redemption helper that answers Outlook requests from XML files no longer builds. The shared service definitions it depends on have been reorganised: the field keys, function names and item types now sit under different names, and the old names no longer exist. This handler still uses the old ones. It needs to use the current shared names so that it compiles again, and so that the keys it reads and writes are the same ones the Outlook wrapper and the other helpers now put into the request and response files. Otherwise every request goes unanswered.

The handler reads a request file through PReader, dispatches on the function name, and answers through PWriter. Every key is an enum member turned into a string with ToString(): TYP, ENTRYID, FUNKT, TEMPPATH, PATH, TSUSERPROPS, ATTACHMENTS and so on. The dispatch parses the function string into IntercomFunc with Enum.Parse and switches on GetFields, SaveAs, SetMailRecipients and SetUserProps. The item type is parsed into InterComTyp and matched against Appointment, Task and the rest. These enums now live inside TSServices, which is a type in Ch.Norrolix.Services and not a namespace. Their members have new names: ItemTyp, OutlookEntryID, Function, MsgPath, FilePath, UserProps, GetAllFields, SetUserProp and InterComTyp.App. The namespace using and every one of those references break.

The member names are more than labels here. They are the column names in the XML exchanged between processes. The wrapper now writes Function, ItemTyp, MsgPath for the saved message and FilePath for SaveAs, and it reads HtmlBody, RtfBody and Owner back. So I rename each reference to the member the wrapper uses for the same meaning, not just to whatever compiles. TEMPPATH becomes MsgPath because the wrapper sends the temp message path under MsgPath. PATH becomes FilePath to match SaveAs. The task RECIPENTS slot becomes Owner, since it carries objTaskItem.Owner. ORGANIZERMAIL and ORGANIZER become Organizer and MeetingOrganizer. TO, CC and BCC become MailTo, MailCC and MailBCC. The sender and on-behalf-of fields get their Mail-prefixed names.

For the import, I could keep the plain Ch.Norrolix.Services using and prefix every reference with TSServices. That touches dozens of lines for nothing. A using static directive on TSServices brings the nested enums into scope, so only the member names change. The sibling helpers in FenneNex are switching to the same directive, which keeps the three files consistent.

SetUserProps and GetUserProp both pass InterComFields.UserProps.ToString() as the named-property name, together with the fixed GUID in userPropTSItemID. After the rename the MAPI property name becomes "UserProps" instead of "TSUSERPROPS". Writer and reader stay paired, so a value set now reads back. Items stamped earlier under the old name would probably not be found, though. I need to check whether that data exists before settling this, rather than assume it does not matter. I also update the comments that name TSUSERPROPS so they match the code.

The switch in SetUserProps works on a raw int. (int)InterComTyp.App must keep the numeric value Appointment had, or appointment requests fall through silently. I should confirm the numbering in TSServices. Enum.Parse in AnalyseXML still throws on a name the handler does not know. If the wrapper sends a function this switch lacks, such as SendMail or SetTerminRecipients, the request will not be answered. The case labels that fall outside these edits need a look against the current IntercomFunc. The wrapper also sets InterComFields.EntryID when it adds recipients, while PEntryID reads OutlookEntryID. I should check whether those are the same key.

A test should write a request the way the wrapper does, with Function set to GetAllFields, ItemTyp and OutlookEntryID. It should assert that the response carries Attachments, Body, HtmlBody, RtfBody and UserProps under those exact column names. A second case runs SetUserProp, reads the field back through GetAllFields, and checks that the value matches and that the message was written to MsgPath. A third case checks that SaveAs uses FilePath. The FenneNex test stub, which now builds its sample request with ItemTyp, Function and OutlookEntryID, is a convenient place to drive these.